The mesh-loading code in the Castle namespace uses unclear local names. The sender cast to a Device is called `device2`, which does not say it is the device textures are created on. The material loop index is `vecint`, which suggests a vector rather than a subset index. The names should say what the values are for. Behaviour must not change.

The handler casts `sender` to a Device and stores it in `device2`. The mesh loads from "airplane 2.x" on the `device` parameter, while the textures are created on the sender. A comment already explains this split, but the variable name does not, so anyone reading the `TextureLoader.FromFile` call has to scroll back to learn why a second device exists. I'll rename it `textureDevice` so the call site reads on its own. The loop counter `vecint` indexes `materials`, `meshMaterials` and `meshTextures` in parallel, one entry per subset. A plain `i` fits that better, and `i++` replaces the spaced `vecint ++`.

This is a rename only. The bounds stay `< materials.Length`, the Ambient-from-Diffuse copy stays, and textures are still loaded only when `TextureFilename` is non-null. Both names are locals, so no other code refers to them, but I should check that no outer `i` is shadowed in this method. There is nothing new to test. Running the app and checking that the airplane renders with the same materials and textures is enough.